The helper methods in this class that spawn NGUI popups (toast, input form, battle report, help, close and confirm dialogs, the loading screen, the out-of-stamina shop prompt) are hard to read. The locals holding the loaded prefab and the spawned instance have unclear names like Msdkcss, createsk and PopMsdkcss, and the code is full of casts that add nothing. I want these methods cleaned up so each one clearly reads as "load a prefab, attach it under the camera, configure it", with no change in behaviour, so future edits to these popups are easier and less error-prone.

Every popup helper here follows the same pattern. It calls Resources.Load with a path under Prefabs/NGUI, stores the result in an Object local, then passes that to NGUITools.AddChild with a parent. The parent is GameObject.Find("Camera"), except in createInputForm, which uses UICamera.currentCamera.gameObject. The spawned child is then configured, for example by setting a UILabel's text or calling initData on PopupChienBao. The logic is fine. The noise is in the names and the casts.

The local holding the loaded asset is called Msdkcss in most methods, createsk in createInputForm, and in showPopChienLuc the instance is PopMsdkcss. I can't tell what those names are meant to mean, and they say nothing about the role of the value. I'll call the loaded asset prefab everywhere, since that's what it is. In showPopChienLuc the spawned instance becomes popup, matching showHelpStart and the battle-report method. The other instance names (toast, obj, close, confirm, and the loading field) are already descriptive enough, so I'll leave them.

On casts: Resources.Load already returns an Object, so wrapping it in (Object) does nothing, and I'll drop it. The (GameObject) around the AddChild result is probably redundant too, because the overload that takes a GameObject prefab should already return GameObject. I'll confirm that overload's signature in the NGUITools source before relying on it, because if it returned something looser the build would break. The (GameObject)prefab cast on the argument has to stay, since prefab is typed as Object and the overload needs a GameObject. I could type the local as GameObject and use the generic Resources.Load<GameObject> instead. That changes how the load is expressed, though, and I want this to be a pure readability pass. ToastMsg also keeps its explicit typeof(Object) argument for the same reason.

Behaviour should be identical. A null from Resources.Load, for example from a wrong path, still reaches AddChild exactly as before, because casting null to GameObject is still null. The parent lookups are untouched. The loading field is still assigned the new instance on each call, so the existing comment in ShowLoading about only tracking the last loading screen still describes the code accurately, and I'll keep it. The popup local in showHelpStart stays unused, as it is now.

Nothing outside these methods should need to change, because the renamed values are all locals. The one exception is loading, which is a field, and its name isn't changing. If another file referenced these locals it couldn't compile, so a rename confined to method bodies is safe in that sense. A full build is the real check, mainly to catch the AddChild return type question.

Since nothing observable changes, testing is mostly compile-plus-smoke. I'd trigger each helper (ToastMsg, createInputForm, the battle-report popup, showHelpStart, CloseMsg, ConfirmMsg, ShowLoading followed by HiddenLoading, showPopChienLuc) and confirm each prefab still appears under the expected camera with its text set. If anything pins behaviour here, it should be that every helper returns or stores a non-null instance whose component lookup succeeds, just as before.